Installing a package into the workspace database does not bring the tables of its entity schemas in line with the schemas, so the package data has nowhere to go. The database package tests work around this today. They switch off the data install step, and their fixture uses a placeholder schema with no columns and data that is not in the real package data format. Installing a package should now create or update the tables of its changed entity schemas before scripts and data run. The tests should then run with the default options and prove that a data row actually lands in the table.

Right now the package storage's Save writes the changed packages into the database and then runs SQL scripts and installs data as PackageInstallOptions ask. Nothing creates the table for an entity schema the package brings in. So data for a new schema like TstAccount cannot be written. The database tests in PackageDBTests dodge this with a CreateInstallOptions helper that takes PackageInstallOptions.Default and turns InstallPackageData off. Its comment says the data rows are not in the package data format and the schema has no columns. The fixture's meta is just a name, and the data file is a bare JSON array with one name.

The cause has two parts. First, there is no structure step in the install. Second, the entity schema manager still holds stale items after Save, so the later steps would not see schemas that were just saved. I plan to refresh EntitySchemaManager's items whenever an installed package has a changed schema. Then, when options.UpdateDBStructure is set, a new step in the install utilities will run DbStructureInstaller for each changed, non-deleted schema whose manager is EntitySchemaManager, before the SQL scripts. I run it one schema at a time and report success or error through the existing install events under a SchemaDBStructure operation type. That way one bad schema does not sink the rest, which matches how scripts and data already report. I considered leaving table creation to the package's own SQL scripts. But a package describing its schema should not need a hand-written DDL script, and the options flag already exists for exactly this.

The fixture content has to become real. The meta should be a serialized entity schema with UId, name, an Id column of Guid type and a Name column of short text type, plus its primary and display columns. The data should be the PackageData/Row shape keyed by column UIds, carrying a stable RowId. The data descriptor gains Id as the key column and Name as a plain column. Because of that, the other test that asserted a single key column now takes the first column. Exact JSON equality on the data file becomes a Contains check for "Row1".

Cleanup must grow too. Dispose already marks the test packages deleted and saves. Now it also drops the TstAccount table with a raw CustomQuery, using IF EXISTS so a run that failed before creating the table still tears down cleanly. I still need to check whether deleting the package drops the table on its own. Probably it does not, hence the explicit drop.

In the upload install test, with CreateInstallOptions now returning the defaults, the key assertion is that selecting Name from TstAccount where Id equals content.RowId returns "Row1". That one check pins down refresh, structure and data together. The existing assertions on the installed schema and data descriptor names stay as they are. Saving to a folder and zip still reads back the data file, now checked with Contains.